The economy tests cover the trade panel's heart trade, but not the main menu's heart button. With donyatsu on hand it should open its trade panel; with none left it should open the purchase prompt instead. Nothing checks this today, so the test menu scene should include the button and the tests should pin both outcomes.

Today the trade test adds 12 donyatsu and 299 fish, opens the trade panel and checks the fish row's counts. After spending down to zero donyatsu, it calls CheckDonyatsuTrade("heart") on the trade panel and expects BuyCurrencyPanel. The menu's HeartTradeButton is never exercised. The test menu scene also lacks it, so I am adding a HeartButton there. It gets RequiredDonyatubouNum set to 2 and two inactive child panels, HeartTradePanel and HeartPurchasePanel, wired as tradePanel and purchasePanel.

I am putting the checks into the existing test rather than writing a new one, because it already moves the donyatsu balance between the two states I need. First, with 12 donyatsu, which meets the required 2, CheckDonyatubouTrade should activate tradePanel. Later, when currencyCount is 0, it should activate purchasePanel. Both panels start inactive, so activeSelf is a clean signal. The first call's tradePanel probably stays active, so I assert on the relevant panel each time rather than assuming the other is hidden.